PathSegmentFlows, like several sibling flow and result classes, has Schema, AttTimesegment and IsDisposed properties that match the core model interfaces but are not bound to those interface members. The class should satisfy those interface contracts explicitly so the model types line up and generic code can reach these members consistently.

PathSegmentFlows already exposes Schema, AttTimesegment and IsDisposed as plain public read-only properties. Schema returns schemaElement, AttTimesegment returns _AttTimeSegment, and IsDisposed returns disposedValue. None of them carries an Implements clause. In VB a member is only tied to an interface member through an explicit Implements clause, even when the name and signature match. The interfaces are being reshaped across the model (IHierarchyNode.Schema, ITimeSegmentItem.AttTimesegment, IModelObject.IsDisposed), so the class probably fails to satisfy them until each property is bound.

I am adding Implements clauses to the existing properties rather than writing separate explicit implementations. That keeps one getter per value and the same public surface. Sibling classes such as FlowsAndResults2, TimeSegmentFlow2 and FlowResults get the identical treatment. Whether the class declaration's Implements list already names all three interfaces still needs a look. A compile of the whole project is the main check, plus a test that casting an instance to each interface returns the same schema, time-segment field and disposed flag as the concrete properties.